The ladder logic editor's cell highlighting and drag-and-drop code uses names that no longer describe what they mean. Even-column cells are tagged "function block", but they accept any ladder element, not only function blocks. The cell states ("none", "in view", "active", "not allowed") also don't say which mouse or drag situation each one stands for. I want names that say what happens: a ladder element cell, mouse over, drag over allowed or refused. The highlighting must behave exactly as it does now, so the editor is easier to read without any visible change.

The grid builder makes a transparent Border for each cell and puts its drop type in Tag. Odd columns get DragDropElementType.Connector. Even columns currently get DragDropElementType.FunctionBlock, even though they hold contacts, coils and other ladder elements. On drag enter, the cell is painted with the "Active" state (green) if the dragged element's type is the general one or matches the cell's tag. Otherwise it gets "NotAllowed" (red). Mouse enter paints "InView" (black), and mouse leave or drag leave resets to "None". The behaviour is fine; the names are the problem. A reader sees "FunctionBlock" and "Active" and guesses the wrong rule.

I am renaming the enum members instead of adding comments or new values. The meaning of each value stays the same: one general ladder-element type that fits any cell, plus connectors that fit only odd cells. So FunctionBlock becomes LadderElement. In CellState, None becomes Neutral, InView becomes MouseOver, Active becomes DragOverAllowed and NotAllowed becomes DragOverDisallowed. The switch in ChangeCellState keeps the same brushes and thicknesses for each case. The even/odd tagging rule and the drag-enter condition keep their current logic and only use the new names. I still need to check how the neutral state is handled in that switch. It is probably a default branch that clears the border, and it must keep doing that.

There is one naming snag. The DataContextChanged handler tests whether e.NewValue is a FunctionBlock so it can stretch the border across columns and rows. That bare FunctionBlock is the ladder element class, not the enum member. After the rename, the name is probably ambiguous or unresolved in this file. I will write it out as IxvoNix.Logic.Ladder.Elements.FunctionBlock so that the check clearly refers to the element class.

Other places have to change with this. The enum definitions themselves need the new members. Every place that builds a drag element with a Type, such as the available-elements palette that starts drags from its PreviewMouseDown, must move to the new member names. A search for the old member names should come back empty before I build. To check the result, a test or a manual run should confirm the following. A general ladder element dragged over either column shows green. A connector shows green over odd columns and red over even ones. Mouse enter shows a black border. Leaving by mouse or drag returns the cell to neutral. A function block placed in the grid still spans its columns and rows and draws above its neighbours.